When a user leaves a field empty or types something that is not a number (for example "5&") on the price calculation input page and moves on, the result page crashes. The error escapes as an unhandled Silverlight error and surfaces in the browser instead of in the app. The user gets no useful feedback and the page is left broken. Bad input should instead produce a readable message on the result page itself, saying which input was wrong. Errors that are truly unexpected should still reach the browser as before.

The result page reads four values from the navigation query string when it is navigated to: Innkjopspris, DirKostnPros, IndirKostnPros and FortjenestePros. Each one goes through float.Parse. It then builds the price chain, where each percentage applies to the running total from the step before, and writes seven formatted amounts into textBlock9 through textBlock15. Nothing guards the parsing. An empty string or something like "5&" makes float.Parse throw a FormatException. That exception leaves the handler and ends up in the application's unhandled-error path, which the browser sees as a thrown "Unhandled Error in Silverlight Application" script error.

I plan to wrap the whole body of the handler in a try block and catch FormatException. The catch writes ex.Message into textBlock16, so the user sees the parser's own text, such as "The input string '5&' was not in a correct format.", right on the result page. All four parses happen before any amount is computed or shown. That means a bad value leaves textBlock9 through textBlock15 untouched instead of half-filled, and I don't need any cleanup in the catch.

I catch only FormatException, not Exception. Bad user input is the one case that is expected here and worth turning into a message. Anything else, such as a missing query key that makes the indexer throw, should still go down the unhandled path, so real bugs don't get hidden behind a label. Validating each field up front with float.TryParse would also work. But then I would have to write my own messages, and the parser's message already names the offending input, which is all the page needs. The culture caveat in the comments still holds: the decimal separator depends on the current culture. I'm not changing that here.

textBlock16 has to exist on the result page. I need to look at the page markup and add it if it isn't there. It needs to be a TextBlock the printing harness picks up, since that harness prints every TextBlock and TextBox that holds text.

The existing test ParseErrorReachesTheBrowserPage asserts that the parse error for "" and "5&" shows up on standard error as the browser's thrown Error. After this change that is wrong. I'll rewrite it so that for both inputs the printed page output contains "The input string '<price>' was not in a correct format." Run no longer needs an error writer for these cases, so its signature gets simpler.

I still want to pin down that the unhandled-error path works, because narrowing the catch depends on it. A separate test can start the application itself, throw an ordinary exception whose message contains double quotes, and check that standard error starts with the browser's "Unhandled Error in Silverlight Application" text. That test should also check that the quotes come out as single quotes, so the generated script stays well-formed. The two tests that check the seven amounts for 100, 10, 20 and 25 and the return to a fresh input page should pass unchanged. Only their calls to Run change.